The window manager's bookkeeping drifts out of step with the windows it tracks. A plain modal closed with a non-empty trigger can leave the windows below it without input. Closing an animated modal a second time, before its close animation ends, fails. CloseAllWindows forgets an animated window that refuses to close and never gives back input that a closed modal took. Deleting an open or focused window leaves a stale record and focus pointing at a destroyed object. Records should match the windows that are really open, and input should always come back.

Today CloseWindow finds the window's record and removes it. For a modal it re-enables the windows below only when the trigger is empty, and otherwise waits for OnDidClose. That choice depends on the trigger, not on whether the window actually closed. A non-animated Dialog closed with "Hide" has already closed, yet its input restore is left to OnDidClose, which probably is not coming for it. A second CloseWindow on an animated modal still playing its animation finds no record, and reading state.isModal on the null result throws. CloseAllWindows calls Close on every record and then clears the whole list. Animated windows reject the empty trigger and stay open, but they lose their records, and nothing re-enables the windows below. DeleteWindow removes the window from the list and destroys it, but leaves its records and focusedWindow behind.

I'll base the modal path on window.IsOpen after the close rather than on the trigger, and treat a missing record like a non-modal one, returning true. CloseAllWindows will use RemoveAll with the result of Close, so only windows that really close lose their records, then call ActivateWindowsBelow. DeleteWindow will drop the window's records and clear the focus if it points at that window. The code that reopens the saved open-windows list should add a record only when Open succeeds, so a failed open leaves no record.

Tests should cover a Dialog closed with "Hide" getting input back at once, and a repeated close on AnimDialog mid-animation returning true. They should check that CloseAllWindows keeps AnimHud in OpenWindows with its input restored, and that a later modal takes and returns it. Deleting a focused window should leave FocusedWindow null, and the surviving window should still get input back after a later modal closes.